The stage-storage report is unreliable in three ways. Stepping from the minimum to the maximum elevation by a fractional increment such as 0.1 piles up floating-point error, so stages come out as values like 100.30000000000001, or the last stage near the limit gets skipped. The CSV is written with the current culture, so on machines that use a decimal comma the numbers get mixed up with the column separators. When the shell cannot open the CSV, the code falls back to Internet Explorer, which usually is not there, and that failure is not caught. Stages should be exact, the CSV should read the same on any locale, and opening the report should never crash the command.

Right now the stage loop begins at incrementStart and keeps adding incrementStep to a double. It runs while the stage is at most VmStageStorage.MaxElevation and at least VmStageStorage.MinElevation. Because the increment is a binary double, a step like 0.1 or 0.3 cannot be held exactly, and the small error grows with each addition. That throws off the elevations I pass to the volume calculation and write to the report. Worse, a stage that ought to equal the maximum exactly can end up a hair above it, and then the bound check drops that stage without any warning.

To fix it, I will keep the running value in a decimal. I cast incrementStart, the min and max elevations and incrementStep to decimal, do the comparisons and the addition in decimal, and turn the result back into a double called stage at the top of the loop body. The loop body uses stage just as it does now, so none of it has to change. I considered rounding the double to a few decimal places on every step instead. That would mean picking a precision at random, and the error would still build up in between. I also considered counting iterations and computing start plus i times step. That works, but it makes me work out the step count for both directions. Decimal keeps the loop in the same shape and handles user-typed increments exactly. The double-to-decimal cast of a typed value like 0.5 or 0.1 comes out as the intended decimal, so this holds up for values people actually enter. The sign of the step still sets the direction. A zero step still loops forever, as the comment says, so that precondition stays. One more point: a double too big for decimal would throw on the cast, but elevations are nowhere near that size.

The other loop that walks elevations for this report, using cElev and elevIncrement, has the same issue, so I will change it in the same way so the two paths agree on the stages.

For the CSV, every value in a data row is currently formatted with a plain ToString, so it follows the current culture. In a locale that writes 100,5, the comma inside the number clashes with the separator that goes between columns. I will format ContourElevation, the four area fields, the two incremental volumes and the two cumulative volumes with CultureInfo.InvariantCulture, and add the System.Globalization using. I will also update the comment that says values use the current culture. It would be worth checking whether the header row has any culture-sensitive numbers, though it is probably text only.

For the fallback when opening the file, the catch block currently starts "IExplorer". That process is often missing, and if it fails the exception escapes the handler. I will switch to notepad.exe, which is almost always present and shows a CSV well. I will also wrap it in its own try with an empty catch, because failing to open the report must not stop the code that follows. That code kills the transaction to undo the temporary changes, and it has to run no matter what. The other file's fallback will change the same way.

Tests should check a few things. Min 100, max 102, step 0.1 should give exactly 21 stages, with the last one equal to 102. The reverse direction should give the same set in the opposite order. With the thread culture set to de-DE, the CSV rows should use dots for decimals and have the expected number of separators. And a failing opener should not prevent the transaction from being aborted.